When a step of a service-bus process throws, only that step undoes its own work. The steps that already finished for the same request keep their effects, so a half-done request leaves data behind. Hooks meant to react to a failure, such as a step that hands the failure on to an error process, never run. The workflow example shows this: a booking whose check fails is never rolled back and no error is logged. When a step throws, the steps completed before it should be undone, last first. A failing undo must not stop the others.

Right now `LocalCrosscutService` walks `process.Steps`, creates each step as a child work item, calls `Execute` and terminates the step in a `finally` straight after. It stops at the first `false`. An unknown step name stops the request with a message. Nothing remembers which steps have run, and each one is already terminated by the time a later step fails. That is the root of it. `BaseProcessStep` only calls `RollbackInternal` on the step that threw, and the new `Rollback` method needs the step's `CurrentRequest`, so a completed step has to stay alive until the request is over.

So I keep a list of completed steps and move termination into one outer `finally` that terminates whatever is still in the list. When `Execute` returns false, I take that step out of the list and terminate it at once. It has already rolled itself back, and it must not be undone twice.

I also have to tell a throw from a deliberate stop. `Execute` ends with `return !request.IsStopped`. The throw path probably records the exception and returns false without stopping the request. So I roll back only when `request.IsStopped` is false. A step that stops the request is a normal ending, not a failure. The unknown-step path also stops the request and breaks, so it gets no rollback either; its completed steps are simply terminated.

`RollBack` walks the list from last to first. Each call gets its own try/catch, and any exception is added to `request.Result` as a `ResultType.Exception` result, so the earlier steps are still undone. If `Execute` itself lets an exception escape, the outer `finally` still terminates every step in the list, including that one.

The workflow host needs its processes to name the engine's `RollbackStep` before the host's step. It also needs an error process for `ErrorOperation` that logs to the console. `RollbackStep` must really put out its `ErrorOperation`. An end-to-end test should run the host with one good booking and one booking without an amount. It should check that the bad booking shows `Beleg.Pruefen=Faulted` and that the error line appears exactly once, which pins the "rolled back once, not twice" rule.